Test setup helpers live inside individual test classes. Other test files reach into ShotTests for Ready and AllGuides, and PopupTests keeps its own GuidesDone that does much the same job. Tests should share one common way to start a game in Ready with guides marked done.

Right now the upgrade tests call ShotTests.Ready(ShotTests.AllGuides). That helper starts at Splash, sets each named guide flag through EncryptedPrefs, accepts PopupInfo and waits 3. PopupTests has its own GuidesDone, which starts at Main, sets a different list of "Is…Shown" flags and calls Restart. Because of this, test classes depend on each other for setup, and there are two ways to reach "guides done". I'm moving Ready and AllGuides into the shared Play helper next to Splash, Run and Restart, and making them public. I'm dropping GuidesDone in favour of Play.Ready(Play.AllGuides).

That swap changes the popup and rate-us tests. They now go through the splash and info accept instead of a restart, and AllGuides has no Bounce or NoEnough flags. Those tests still need a run to confirm they pass. In this file only the two calls change, to Play.Ready(Play.AllGuides). The power-upgrade assertions stay as they are.